The decimal input box lets through any number of '-' signs and decimal separators, in any position. Typing "-1.5e.-" gives text like "-1.5.-" that does not read as a number. A minus sign should be accepted only at the start, and only one decimal separator should be allowed, so that the box keeps to text that can become a valid number.

Right now TextBox_KeyPress in textBox_NumericInput_Double accepts a key if it is a control key, a digit, '-', or a character of the culture's NumberDecimalSeparator. It never looks at the text around the caret. That is why a second separator or a minus in the middle goes straight through. To judge a key, I need the text as it will be after the key replaces the current selection, so I take Text with the selection removed. A '-' is allowed only when SelectionStart is 0 and the rest of the text has no '-' yet. A separator is allowed only when the rest of the text has no separator. Digits and control keys still always pass, so Backspace and paste shortcuts are unaffected.

Because I check the text with the selection taken out, typing over a selected "-" or separator still works. Pasted text and text set in code are not checked by this handler. The class summary needs updating to describe the new limits. A test should type "-1", the separator, "5e", the separator again and "-", then expect Value to be -1.5.